Opening a modal by its class takes three arguments today, even when there is no context to pass and the caller wants the usual unique behaviour. Callers want a short way to show a modal from its type alone, with those defaults. The file also carries several unused imports that should be cleaned out.

Right now the modal manager's modalShow(Type, context, unique) looks for an existing modal of that type. If it finds none, or the modal has to be rewritten, it calls modalCreate(type, context, unique, true) and returns the result. Every caller that has nothing to pass still has to write out a null context and true for unique. That is noise, and it invites mistakes. I'll add a one-argument modalShow(Type) overload that forwards to modalShow(type, null, true). All lookup and creation logic stays in one place, and there is no separate path that could drift from the main one. I choose forwarding over giving context a default value because that would change the existing signature for current callers.

I also want to drop the usings for Localization, Categories, Core, Session.Unit and Delegates. I still need to check that nothing in the file uses them. A test should show two things. First, modalShow(type) returns the same modal instance that the three-argument form gives with (null, true). Second, calling it twice does not create a second modal.